Reading the main app icon crashes on Mono, where the WPF assemblies can't be loaded. The icon property already tries to fall back when loading the icon fails, but on Mono the failure happens before that fallback can run. Reading the icon should go through the normal failure path there, and Windows should keep returning the packed icon.

Right now the `MainAppIcon` getter builds a pack `Uri` and a `System.Windows.Media.Imaging.BitmapImage` inside its own try block, then converts the image with `ImageConverter.ImageDataFromBitmap`. The catch around that code looks like it covers failures, but it can't cover this one. The runtime resolves the WPF types when it compiles the getter, and that happens before the try block is entered. Where WPF is missing, the load error comes out of the property itself and the catch never runs.

The fix is to move every WPF reference into its own static method, which I'll call `PackedMainAppIcon`. The getter then only calls that method inside the existing try. The type-load failure now happens when that method is compiled on its first call, which is inside the protected region, so the existing catch handles it. The method's body stays as it is, including the URI, the null branch and the conversion. Wrapping the code in more try blocks inside the getter wouldn't help, because the problem comes from the getter's own type references.

Other Mono-related spots, such as a dispose on a browser that may never have been created, probably also need a null guard. A test should check two things. On Windows, `MainAppIcon` still returns the converted icon bytes. Without WPF, reading it no longer fails with an assembly-load error and goes through the getter's catch instead.